The battle log, floating combat numbers and similar battle-event consumers cannot find out when a battle begins or whether the game is in a battle right now. They only see the startup event on the battle systems controller, which needs a direct subscription. They need a broadcast on battle startup, plus a yes/no notice on every game-state change, so they can reset or prepare without being wired to that controller.

BattleSystemsController tracks currentGameState and, when the state changes, calls StartupBattle or ShutdownBattle. It only stores the new state after acting, so the checks compare against the previous state. StartupBattle fills battleGameStateData from the params and then raises OnBattleStartupInstruction. That event is a plain C# event, so anything that wants to react, such as the new battle log model that clears itself for a new battle, would have to find this controller and subscribe to it. The rest of the project already fans out through Convergence.AskAll<...>().ForEach, and the battlefield controller is being given a similar broadcast for a new battlefield and a dispatched battle event for shutdown. So after the existing event I also call AskAll<IBattleStartupResponder>().RespondToBattleStartup(). Because it comes after the state data is read, responders can query it. I keep the old event so current subscribers are not affected.

For "are we in battle", I implement IBattleCheck with an OnBattleStateCheck(bool) event. It is raised at the end of the state-change handler, after currentGameState is updated, with currentGameState == GameStates.Battle. It fires on every change, not only on entering or leaving a battle, so listeners must handle repeated false values. Tests should check that startup responders run after the data is filled in, and that the check reports true only for the Battle state.